Editing a register text box in the HART designer fails when no item is selected in the main tree. The current sheet can't be determined, so the handler never runs. With nothing selected it should fall back to the start sheet and keep working.

The handler resolves the current sheet by casting Wnd.MainTree.SelectedItem to UIElement and passing that to getElementByVisualComponent, then casting the result to Sheet. When the tree has no selection, SelectedItem is null. getElementByVisualComponent probably returns null for a null component, and that needs a look. In that case currSheet is null, and reading currSheet.pi_id to gather the MyButton children throws. This can happen right after a project loads or after the selection is cleared.

I'll pull the selected item into a local and check it for null. If it is null, I use getStartSheet() instead, which is the natural default sheet. I chose this over returning early so the text box edit and the button update still happen. A non-null selection that isn't a Sheet would still fail the cast, and I'm leaving that as it is. A test should leave the tree unselected, edit the register text, and check that the start sheet's buttons get processed.